Messages sent in a game room show up in the global chat. The game room's chat view keeps its history under the global channel's key, so what is said in a match leaks into the global chat page and the two histories mix. The game room view should show its own messages and the global chat should stay free of them. Separately, if the cached chat filter file is damaged, for example cut short by an interrupted write, startup breaks on it. The next run should instead fetch the full word list again and end up with a working filter.

The chat viewer builds its channel key from its room type. For `ChatRoom.RoomType.Game` it deliberately swaps in `ChatRoom.RoomType.Global.ToString()`, so `LoadChat` and the stored history of the game room view share the global key. A game message therefore becomes part of what the global chat page loads. The fix is to give the game room view its own `Game` key. To cover it in the chat tests, the `OtherPlayer.Say` helper needs to publish on a channel other than "Global". I'm adding an optional `channel` parameter that defaults to "Global", so every existing call keeps its behaviour.

For the game room test, I copy the still-empty chat page and keep the copy inactive while I set its `room` to Game. That way the viewer's setup probably runs with the right room once I activate it. I then create and join a room named "Open", subscribe a second player to "Open" and have them say "gg". The game view must list exactly "gg". After closing and reopening the inbox, the global view must not contain it. This pins down both sides of the separation, not only that the message arrives somewhere.

The filter has a second problem. `ChatFilter` reads the cache, decrypts it and parses it with `JsonMapper` without any guard. A truncated file throws there, and that happens before `StartCoroutine(getWords())` is reached, so the server is probably never asked at all. Skipping the cache on error is not enough on its own. The saved `filter_list_timestamp` would still say the cache is current, so the request would probably ask only for changes and the filter would stay nearly empty. So I'm catching the failure, logging it, and deleting the timestamp key. The whole list is then requested, and the filter stays empty until the answer comes, as it does with no cache. I'm catching broadly rather than checking the file size or format first, because decryption and parsing can each fail in their own ways.

The filter test already ends with a valid encrypted cache and a fresh timestamp. I cut the file down to its first 20 characters and call `PlayerPrefs.Save`, so the timestamp is on disk, as it would be after a real crash. Then I reset the engine loop, boot again, and expect `ChatFilter.Instance.filter.Keys` to be exactly "heck" again. If the timestamp were kept, the reply would probably not rebuild the full list, so this also checks that the key is dropped and not just that the exception is swallowed.